The game-room mediator decides when to play the countdown sound and which dialog to pop up (vote, expedition, role selection, game-over) by comparing the room's and account's current state ids against their own separate set of room and player state constants. The state objects returned by `GetState()` already carry their own ids, and keeping two parallel sets of names invites mismatches: a dialog can fail to appear, or the countdown can sound in the wrong phase. Make the mediator check states against the ids the state classes themselves define, with no change in what players see.

The mediator reads `room.GetState().Id()` and `acc.GetState().Id()` in several places. On every tick it skips the countdown sound in the MVP phase and otherwise plays it only while `EventTime` is at most 10 and above 0. On reconnect or refresh, a switch on the room state pops the vote, expedition, role-selection or game-over dialog when the account is in the matching player state and `IsAction` is false. The vote, expedition and role-selection notification handlers each run a similar player-state check. All of these comparisons use the `RoomState` and `PlayerState` constants.

The ids actually come from the state objects under `com.avalon.state`. `AbsRoomState` and `AbsPlayerState` expose their own constants, and some carry different names for what is probably the same phase. `MVP` corresponds to `MVP_VOTE`, `FAIRY` to `FAIRY_CHECK`, `TEAM` to `SPEAKING_IN_TURN` and `ASSASSIN_VOTE` to `ASSASSINATE`. On the player side, `PROVIDING` corresponds to `EXPEDITION` and `WAIT_SELECT_TEAM` to `WAITING_GAME`. I want the comparisons written against the same source the ids come from, so the two can't drift apart.

I could keep the old constant classes and make them alias the new ones. That would leave two names for every phase, and readers would still wonder which one is authoritative. Importing `com.avalon.state` and using the abstract state classes directly is simpler and matches what `GetState()` returns. I won't touch the logic. Every branch keeps the same `IsAction` guards, the same dialog prefab paths and the same countdown bounds. The empty cases for fairy check, speaking in turn, team selection and assassination stay as they are.

The mapping itself is the main risk. The inline comments name numeric states ("state 6" for MVP, account state 5 for voting, 8 for expedition, 6 for role selection). Before swapping names I need to confirm that each new constant has the same value as the old one. This matters most where the meaning looks different, for example whether `WAITING_GAME` really is the state in which a player picks a role during `PREPARE`, and whether `EXPEDITION` is the state of a player who is on the mission. A wrong pairing would silently stop a dialog from appearing rather than fail to compile. If the values turn out to differ from the old numbers, the comments also need updating.

I also need to check whether `RoomState` and `PlayerState` are still used by other mediators, or whether this file is their last user. If it is the last, removing them could follow later. I'm leaving that out of this change and only noting it.

A test should drive the room through each state with the account in the matching player state, and check that the correct prefab pops only when `IsAction` is false. It should also check that the three notification handlers open the action dialog only for the participating player. Another case should confirm that the countdown is silent in the MVP vote phase and at `EventTime` 0 or above 10, and that it plays at 10 and 1 in other phases.